The save window's code is hard to follow because several local names don't match what they hold. In the delete handler, the variable holding a full located path is called a file name. In the save-list refresh, the saves directory path is called "crons", and the sorted list of file infos shares a name with its element type. There is also a cast on the row lookup that adds nothing. I want these cleaned up so the names say what they mean, with no change to how saves are listed or deleted.

In `OnClickDel`, the handler takes the sender's `parent` as the list row and casts it to `GComponent`. It reads the save name from `line.data` and resolves it through `GFileUtil.LocateFile` into a value called `fileName`, even though that value is a full path. `File.Delete` then uses it inside the confirm callback. In `UpdateSaveFile`, the located "saves" directory is held in `cronsPath`. Nothing about crons applies here, so the name is probably left over from copied code. The sorted `List<FileInfo>` is named `fileInfo`, which reads like a single item and sits next to the `fileInfos` array it was built from.

I'll rename these to `filePath`, `savesPath` and `fileList`. I'll also drop the `(GComponent)` cast, on the assumption that `GObject.parent` is already typed `GComponent`. I still need to check that before building, because if `parent` is declared as a broader type, removing the cast won't compile. I'm keeping this to local names and leaving the control flow alone. The early return when the directory is missing, the newest-first sort by `LastWriteTime`, and the removal of the five-character extension all stay as they are. Each renamed local lives inside one method and the callback captures `filePath` by closure, so nothing outside these methods needs to change.

No behavior should shift, so a check only needs to confirm the existing behavior still holds. Confirming a delete should remove the file on disk, drop the name from `names`, and take the row out of `m_n2`. Cancelling should leave all three untouched. Refreshing should still list saves newest first, without the extension.